Several array functions in the calculation engine's formula code use placeholder local names that say nothing about what they hold: result1 and result2, test1, value1. This affects the VALUETOTEXT array helper, TOCOL, TOROW and CHOOSECOLS. In some methods result1 holds an error string, in others a value array or an index error, which makes the code hard to review and easy to misread. Rename these locals so each says what it holds. Every function must return exactly what it returns today, including error strings and the first-element result when the call is not nested.

Right now these methods reuse the same numbered names for different things. In ValueToTextArrayCalculation, result1 is a string array of source values. It comes from a quoted inline array split on commas, from the cells of a range through GetCellsFromArgs and GetValueFromArg, or from a single argument. result2 is the final text. In the TOCOL method (the one that passes isFormulaToRow as false) and in ComputeToRow, result1 is the error string from CheckingErrorStringsOfArgument, and result2 is the converted array text. ComputeChooseCols then takes result1 to mean the error from GetIndexes and result2 to mean the split elements of the chosen values, with value1 holding the flattened array values. The numbering hides these roles, so a reader has to trace every assignment to know what a name means in a given method.

There is no behavioral fault here. The need is readability. These methods already carry comments about swapped out parameters and about returning only the first element at top level, which shows how easily the logic gets misread. Names that say what the variable holds are the simplest fix.

I am choosing a pure rename over a larger refactor. The TOCOL and TOROW bodies are nearly identical, and pulling them into one helper is tempting. But that would change structure and carries risk, because they split on different separators: TOCOL splits on ';' and TOROW on parseArgumentSeparator. I want this to be safe to review line by line. So the names become: values for the source array, result for the output string, errorString for the argument-check result, elements for split pieces, arrayValues for the list from GetValuesOfArray, and indexError for the result of GetIndexes. In ComputeChooseCols a local called values already exists for the chosen string. That is why I avoid "values" for the list and use arrayValues.

I leave alone the confusing swap in GetValuesOfArray's out parameters, where numberOfRows receives the column count. The existing comments explain it, and renaming numberOfRows and numberOfColumns would mean changing the comments and the range check together. That is a separate change.

Edge cases deserve a look, even though nothing should move. Every condition, split character, index and return stays the same. That covers the computedValueLevel > 1 loop that trims the trailing ';', the computeFunctionLevel > 0 path that wraps the result in TIC, and the CHOOSECOLS branch that returns the first element of the first row when both separators appear. I also have to make sure no new name shadows an existing local or field. The name result is fresh in each method. In ComputeChooseCols, elements and indexError do not clash with values, orderArray or Splitargs.

No other files need to change, because every renamed variable is local. A compile check plus the existing tests should be enough. If coverage is thin, tests should pin down the following cases:

- VALUETOTEXT over a quoted inline array and over a cell range, both nested and top level.
- TOCOL and TOROW returning an error string from invalid arguments.
- TOCOL and TOROW returning the first element at top level and the TIC-wrapped full text when nested.
- CHOOSECOLS with an out-of-range column index returning the expected error string.
- CHOOSECOLS results that contain only ';', only the argument separator, or both, each returning the top-left value.